The test helper that runs the example process can only send all of its input in one go before reading output. A test needs to feed input over time, for example waiting on the real clock until a minute's last second, while the example keeps running. Tests need a way to do that without the run deadlocking.

Right now Run.Example writes every input line to the process's standard input, closes it, and only then starts reading standard output synchronously. The new MainGame countdown test has to send a first batch, then wait on the wall clock until second 59, then send more. If I stream input while nobody drains stdout, the example can fill its output pipe and block, and my writes then stall too. So I start both the stderr and stdout reads asynchronously before touching stdin. Then I hand the StreamWriter to a caller-supplied action, close stdin, and only afterwards take the stdout result. The exit-code and 120000 ms wait checks stay as they are.

I keep the params overload and have it delegate, writing the joined lines plus a trailing newline, so existing callers behave the same. A test should pin down that delayed writes reach the example in order and that the output covers both batches.